The test helper that runs a worker inside its own server-like application domain cannot set up state that lives only inside that domain before the worker ticks. Some workers, such as the seller order delivery worker, read their input from the server's in-process cache queue rather than the database. A test therefore has no way to put an item on that queue, and such workers cannot be exercised end to end. Tests need to be able to seed that in-domain state, passing along a little data, before the run.

Today Run builds a fresh AppDomain whose configuration is the program's App.config. It hands the domain the server, the worker type and an optional index through SetData, and then calls InServer on a separate thread. InServer registers the program and creates the worker, then ticks an AsyncWorkerHost once. Anything the caller prepares in its own domain is invisible there. In particular, the in-process cache that ICenterCacheService holds belongs to the new domain, so a queue pushed from the test domain would never reach the worker.

The hook has to run code inside the new domain. A CrossAppDomainDelegate fits because DoCallBack already uses it, and a static method such as a test's queue-filling helper meets its constraints. Because the delegate takes no arguments, the caller's values travel as a separate serializable object under a "data" key, which the delegate reads with AppDomain.CurrentDomain.GetData. I'll make both parameters optional and default them to null, so existing callers are unchanged. A null prepare is skipped with a null-conditional call. I'll invoke it after Program.Register and after the worker is constructed, since registration probably sets up the Kernel services the cache lives behind, and the cache must be filled before host.Tick. The data object must be serializable, so a string array is safer than Guids wrapped in objects from the test assembly.

The new test should queue one item of a two-item order. It should then check that only the queued item moves to 9, that the other stays at 5, and that the order status stays 5 with "系统" as modifier.